The toggle-building code in PanelSelectLanguage caches Vector3.one in a local named `one` only to assign it to each toggle's localScale. That extra name makes the loop harder to read. Setting Vector3.one directly should give the same toggles.

Right now the method that fills LanguageToggleParent loads the LanguageToggle prefab. It stores Vector3.one in a local called `one`, then loops from Language.chs to Language.eng inclusive. Each pass instantiates a toggle, parents it, sets its localScale to `one`, and wires it into the UIToggleGroup. Vector3.one is a struct value, so assigning it inline gives every toggle exactly the same scale. The cache therefore adds nothing but an indirection with a vague name. I'll drop the local and assign Vector3.one at the one place it is used. The group, data and lock handling stay exactly as they are.

The same pattern appears in PanelSelectServer and in the battle card setup, which caches `one` and `zero`. I'll clean those up at the same time so the style stays consistent. No behaviour changes. If there is a check at all, it should confirm that the language toggles still end up at unit scale after being parented.